The start screen hard-codes its layout and text values: the menu title and entry heights, the legal popup's text size, the scrolling background's rows, margins, spacing and speed, the sign-in and exit prompts' wording, font and box height, the title logo's height and tilt, and the grid index toggled by the left shoulder button. Tuning any of them means hunting through the screen code. These values should come from the game's shared settings, as other screens already do. The start screen must look and behave exactly as it does today.

The start screen constructor passes 31.43f as the title height and 7f as the entry height to the menu base class. The legal popup is built with a size of 5f. The scrolling collage gets 8 rows, 7f margins, 3f spacing and a scroll speed of -10f. The not-signed-in prompt is an inline string in Miramonte_Bold at 15f, and "Exit to Dashboard?" is also Miramonte_Bold, at 5f. The title logo is drawn twice at height 22f with a rotation of -0.15707964f, which the comment describes as about −9 degrees. The debug handler for the left shoulder button flips bDrawGrid on GridComponent[0].

None of these numbers has a name. Other values are already centralised: the title logo's position and shadow position, DefaultIGLowerRight, and szLawyerPopup all come from GLOBALSETTINGS. So the same screen mixes named settings with bare literals, and a designer cannot tell which literal sets which visual property without reading the call sites. The same cleanup is going on in other files too. The slideshow screen's entry height, progress-bar heights and colour-editing step sizes, and the game class's target framerate and blank background texture, are all moving to GLOBALSETTINGS. So the start screen should follow that pattern.

Another option is a private tweakable-vars region inside StartScreen, like the game class has. But the game class itself is now taking its values from GLOBALSETTINGS. Keeping a second home for settings would defeat the goal of tuning everything from one place. So I will add named entries to GLOBALSETTINGS: title and entry heights, legal popup size, collage parameters, prompt strings, fonts and heights, and logo height and rotation. I will reference them from StartScreen. The two prompts get their own font settings even though both are Miramonte_Bold today. That lets them diverge later without touching this file. The grid index gets a named constant, GRID_INDEX_LOGICAL, with a matching GRID_INDEX_SCREEN for the other grid.

The main risk is changing behaviour by accident. Every new setting must hold exactly the value it replaces. The rotation has to be the same -0.15707964f, not a recomputed radian value that rounds differently. The collage speed has to keep its negative sign. GRID_INDEX_LOGICAL has to be 0, because the game class builds its grids with a flag that is true only for that index. It also turns drawing on for index 0 and off for index 1. If the constant pointed anywhere else, the shoulder button would toggle the wrong grid. The prompt string has to keep its embedded newlines so the message box wraps the same way. The fonts are enum values, so they can be const like the other font settings. Strings and floats can be const too.

Besides the GLOBALSETTINGS additions, the game class's grid setup should use the same index constants, so the toggle and the setup agree. While in the settings file, I also want to drop the odd Xfer alias for Microsoft.Xna.Framework. A plain using directive reads better for the Color and Vector2 fields there. I should also check whether any other screen repeats these literals, such as another message box with 5f or 15f heights. Those could share the new settings, but that needs a look before I assume it.

A test should confirm that the start screen renders as it does now. That means the same menu sizes, the same popup, prompt and exit box text and heights, the same tilted logo with its shadow, and the same scrolling collage. Pressing the left shoulder button should still toggle the logical grid that starts out visible. A simple check that each new setting equals the old literal would make the no-change intent explicit.